Today a login can't really be cancelled. The "login running" state is cleared as soon as the login starts, not when it finishes, so the UI thinks nothing is running and a user can't cancel a slow sign-in. The login should stay cancellable until it actually ends.

Right now the login method creates a TokenSource, raises WorkStarted and starts LoginService.Login on a worker task. It then sets IsLoginRunning to false on the very next line, right after scheduling the task. WorkEnded is raised later, in a continuation on the captured synchronization context. So the flag is false for the whole time the login is actually working. Anything that checks it, probably CanCancel, reports that there is nothing to cancel.

The fix is to move the flag reset into the continuation. It then runs on the UI context just before RaiseWorkEndedEvent, whether the login succeeded, failed or was cancelled. This mirrors the sync change, where a running sync clears its own flag when it ends. I'd rather do this than clear the flag in Cancel, because clearing it there would let a second login start while the first is still unwinding. The comment should say the login can be cancelled until it ends.

A test should block the login while it runs and check that CanCancel is true. It should then call Cancel and confirm that the TokenSource reports cancellation and that WorkEnded still fires.